The scene builders each keep their own copy of the same small helpers: creating a positioned child object, and creating and registering an animation clip. These copies have already drifted apart in signature and in what they set. One shared version should serve every scene, so they stay consistent and new scenes don't add more copies.

This Salman scene builder makes one clip per SALMAN_STATES value. It inlines the clip setup: a new AnimationClip, then name, length, wrap mode, and AddClip under that name. BikeScene and FightScene each have a private Obj and Clip, and the menu code builds children and clips by hand. FightScene's Clip never sets a wrap mode and returns nothing. The menu's clip also has no length. Because these copies differ quietly, I'm putting one internal Obj and Clip on the partial Scenes class. Clip takes an optional wrap mode that defaults to WrapMode.Default, so callers that never set one keep the unset value. The static classes reach them through using static Scenes. Inside Scenes itself, like here, the plain call works.

The loop here only becomes one call. It passes loop ? 1 : 0.5f and Loop or Once, so behaviour should be the same. The menu button clips now get length 1 where before they set none, and that still needs a check. A test should build the Salman object and check that every state has a clip of its name. Looping states should have length 1 and WrapMode.Loop, and the others 0.5 and Once.